In SpawnSpawnPoints, the pipe's Z size is held in a variable called pipeWidth, which is misleading because it is the pipe's length along its axis. The count of spawn points has a vague name too. Rename both so the spacing logic reads correctly, with no change in behaviour.

SpawnSpawnPoints reads GetPipeZSize from the parent Pipe and stores it as pipeWidth. It divides that by distance, truncates to an int called spawnPoints, halves it, and loops i from minus that half up to, but not including, the half. The value is really the pipe's extent along z, which is its length, so "width" misleads anyone checking the existing comment about a Z size of 100 and distance 24. I am renaming it to pipeLength. I am also renaming spawnPoints to spawnPointCount, because it is a number and not a collection. The Pipe class also has an ObstacleSpawnPoints queue, so the old name could be read as a set of points.

This is a pure rename. The arithmetic, the integer division that drops a point when the count is odd, and the loop bounds stay exactly as they are. The same kind of naming cleanup is going on in other pipe-related scripts, so I keep to local names and leave public members alone. That way no serialized fields or callers are affected. No new test is needed. Existing behaviour, such as 4 points at -48, -24, 0 and 24 for the comment's example, should simply still hold.